Switching a wanted Pokémon on and then off in the wanted list leaves its row on the server, so the Pokémon still counts as tracked. Switching it back on after a delete does not reliably create a fresh row either. Each switch should save or delete exactly one row.

Right now SaveWantedPokemonAsync builds a ParseObject from the Pokémon and saves it, but the object id the server assigns is thrown away. DeleteWantedPokemonAsync only needs the object id, so for a Pokémon switched on during this session it has nothing to point at. The delete fails or misses, and the error only goes to the error log. After a successful delete the old id is still on the Pokémon, so the next save probably targets the deleted row instead of creating one. I will copy ObjectId back onto pokemon.id after the save, and clear the id after a delete succeeds. I could instead look the row up by user and pokemon_id before deleting, but that costs an extra round trip when the save already hands back the id.

A failed save still throws before the id is set. A failed delete is caught before the id is cleared, so the Pokémon keeps the id of a row that is still there. I should check that ToParseWantedPokemonObject treats an empty id as a new object. A test should switch Pikachu on, off and on again and expect one row, then none, then one row with pokemon_id 25. It should also reopen the list and check that the tracked Pokémon shows switched on and can still be switched off.